Edits to the answer list of a form submission sometimes do not get saved. Changing an answer in place on an already-loaded submission and then saving leaves the database row unchanged. Any modification to a submission's answers should be detected and written.

The Fill property on the form submission entity is a List of QuestionAnswer, converted to a column by QuestionAnswersListConverter. Its ValueComparer checks equality by comparing JSON serializations and builds the hash code the same way, but the snapshot expression is d => d. That snapshot returns the same list instance EF Core already tracks. When code then changes an answer object or adds to the list, the snapshot changes too. At SaveChanges the serialized current value equals the serialized snapshot, so the property is never marked modified and no update runs.

I want a snapshot that is a real deep copy. A shallow new List would still share the QuestionAnswer objects, so edits inside an answer would still go unnoticed. Since equality already depends on Json.NET, a JSON round trip (serialize, then DeserializeObject back to a List of QuestionAnswer) gives a consistent deep copy without writing per-type clone code. One thing still needs a check: QuestionAnswer probably needs to survive that round trip unchanged, and any polymorphic or private members would need a look. A null Fill would deserialize to null, hence the null-forgiving operator. A test should load a submission, edit one answer in place, save, reload, and confirm the edit is stored.